The individual acceptance screen frm個別受付 does not build. Its save routine, UpdateDB, checks the running system mode against mode names the project does not use, so the compiler rejects it. The save needs to branch on the project's real mode values for temporary benefit (臨時給付) and child-rearing benefit (子育て給付). Under the right mode, the "only one deputy applicant" check has to run, and the opt-out and refund flags have to be written to that mode's own columns. Until this is fixed, no acceptance can be saved in either mode.

UpdateDB branches on mdlメイン.gSystemMode in three places. First, it counts the household members marked as deputy applicants, using mE代理人申請臨給B or mE代理人申請子育B depending on the mode. If more than one is marked, it shows "は1人にのみ設定できます。" and exits. Second, when building each member's update, it picks either the [定額給付辞退フラグ]/[定額給付辞退日] columns or the [子育て給付辞退フラグ]/[子育て給付辞退日] columns. Third, it picks either the [臨時給付返金フラグ] columns or the [子育て給付返金フラグ] columns. Every one of these comparisons names SystemModes.FixedAmountProvision or SystemModes.ChildRearingSupport. The enum gSystemMode is compared against is probably SystemMode, with the Japanese members 臨時給付 and 子育て給付, but I still need to confirm its declaration. The English names do not resolve, and that is why the file fails to compile.

The fix is to point each comparison at SystemMode.臨時給付 and SystemMode.子育て給付. I will not add an alias enum carrying the English names. That would create a second set of mode values that could drift from the first. The sibling partial-class files are also being brought into line with the types the project actually uses, such as Color() arrays, ContextMenuStrip and ArrayList. Matching the existing enum keeps this file consistent with them. The If/ElseIf chain and both Select Case blocks keep their shape, so only the names change and the logic stays the same.

Some edge cases stay exactly as they are. If the mode is neither value, the deputy check is skipped and neither Select Case writes a fragment. The refund block adds a comma only when strSQL already holds an opt-out fragment, so its ordering relative to the opt-out block matters. I will leave that ordering as it is. Opt-out takes priority over individual non-payment (mE給付辞退B before mE個人不支給B), and clearing both writes flag 0 with an empty date string. I also need to check the other partial files of frm個別受付 for any remaining SystemModes references, because one leftover would keep the class from building.

A test should pin down the mode-to-column mapping. In 臨時給付 mode, marking two members as deputy applicants must raise the error and save nothing. Toggling opt-out or refund must produce the 定額給付 and 臨時給付 column names. In 子育て給付 mode, the same actions must check mE代理人申請子育B and write the 子育て給付 columns. The test should also confirm that the comma appears between the two fragments only when both are present.